When the player equips a single weapon, the hero's first weapon mount can still hold more than one gun. Today only the first gun gets the chosen weapon. Each later gun looks up its own slot number, so the second gun reads slot 2's name, delay and count, the third reads slot 3's, and so on. Those slots are empty or out of date, so the extra guns come up wrong or blank. Every gun on that mount should fire the one equipped weapon, with its delay and count, just as the multi-slot setups already do.

In the single-slot branch of MoveAndShoot, I loop over the children of weapon_1 and add each Shooting to weapons. I then call SetupWeapon with keys built from the child index plus one. The comment there says so openly: child 0 reads WeaponName_1 and delay_1, child 1 reads WeaponName_2, and so on. The same index also picks the Weapon_ count used when neither Double nor Triple is "yes". That does not match what a slot means. The comment also says that in the multi-slot branches every child of a slot shares that slot's keys. With one weapon equipped, slot 2 and above hold nothing useful. So any second child gets an empty name, a zero delay and a zero count.

The fix is to read WeaponName_1, delay_1 and Weapon_1 for every child of weapon_1. I replace the per-child comment with one that points at the multi-slot behaviour. I don't want to reorder children or add keys per child, because the slot is the unit the menu records. Child 0 already read slot 1's keys, so it behaves as before. The Double and Triple handling keeps its order: the Double setup runs first, and the Triple setup overrides it when both are "yes". The plain branch still runs only when neither is "yes". Only the keys change.

A test should give a level with NumberWeapons 1, WeaponName_1 set to a blaster name and Weapon_1 set to 2. It should move a child from weapon_2 under weapon_1, so the mount has two guns. After one frame, both weapons entries should be blasters, and each should have an allWeapons count of 2. The same work also fixes the slot-removal guards in SelectWeapon and SelectModul, and the meteor damage scaling. Those have their own tests.